The MDB export in frmAssiExportShape passes a dialog-type value to txtShapeFile.ShowFileDialog that no longer matches the Eingabe.eDialogType names the input control now uses. The export form should use the control's current file-dialog naming, consistent with the other forms, so it builds and opens the Access file picker.

For the MDB_Beobachtungen export type, the form calls txtShapeFile.ShowFileDialog itself with Eingabe.eDialogType.Export and then sets Cancel = True. That keeps the control from opening a second dialog from the ByRef values. Elsewhere in the project, callers are moving the old scattered names (Open, OpenFile, cOpenFileDialog, oFile, DateiÖffnen, OrdnerÖffnen, OpenDirectory) onto OpenFileDialog and FolderBrowserDialog. Export is probably one of those legacy names, so this call has to follow. Its file-picking siblings all become OpenFileDialog, so that is the name I use here.

The title says "exportieren" and the overwrite flag is False. So it is a save-style picker, and I should check whether the control shows a save dialog for OpenFileDialog or whether a save member exists. The filter, the filter index of 1 and Cancel = True stay as they are. A test should pin down that selecting the MDB type opens exactly one dialog, filtered to *.mdb.